Several helpers in the logging extensions of IxbeDor.Insight.DataProcessing use placeholder local names such as num, mem1, text, text2, text3 and value2. They appear in the memory-usage scope, the indentation calculation, the collection formatter and the dictionary formatter. Anyone reading or changing these methods has to work out what each variable holds: a count, an indent level, a memory delta, or a header fragment. The locals should get names that say what they mean, so the methods read clearly. Behaviour, output text and public signatures must stay exactly as they are.

Each of these methods works as intended, but the local names give no clue what they hold. In the memory-tracking scope, mem1 is the total from GC.GetTotalMemory(true) taken before the disposable is created. Inside the delegate, num is the difference after a second forced collection, and it can be negative. In the indent helper, num is the clamped indent level from Math.Max(builder.IndentCount + additional, 0). It feeds the early return for non-multi-line builders or when there is no level and no offset, and it also sets the width Offset + 2 * num. In the collection formatter, num is the item count returned by FindCount, and text, text2 and text3 are the singular or plural word, the header and the formatted items. In Dictionary, num is again the count and value2 is the single formatted pair.

The reader's problem is that the same name, num, means three different things across these methods. In a file this long that invites mistakes when someone edits one method after reading another. So I will rename the locals to match their meaning: memoryBefore and memoryDelta, levels, count, itemWord, header and items, and formatted. I'm keeping the change to a rename only. I'm not restructuring the logic, because mixing real changes into a readability pass makes both harder to review.

The collection method has an odd branch: if (complex) returns builder.Append(header + items), and the fallthrough returns exactly the same thing. I could fold those into one line. But it's unclear whether a later difference was intended there, and merging them is a separate choice from naming. So I'll leave the branch as it is and only rename inside it. The same goes for the "1 item" literal in Dictionary versus the computed itemWord in the collection method. Both produce the same text today, and unifying them is not part of this change.

There are a few edge cases where a rename could accidentally change behaviour, and I'll check each. The memory lambda captures memoryBefore by closure. The new name must still refer to the outer local, not to anything declared inside the delegate. In Dictionary, the new names must not shadow the parameter named values or the single pair local named value; formatted and count avoid both. Any name built on "value" would sit too close to those. The format strings "{0} (1 item): {1}" and "{0} ({1} items): " and the string "Memory usage for {0}: {1}" stay untouched, so the log output stays the same.

Other files in the project are being touched in the same way. I'll probably apply the same naming choices there, so a count is called count everywhere rather than n in one place and num in another. Since these are locals, nothing outside their methods can reference them, and no caller needs updating.

For tests, I want existing output pinned down rather than new behaviour. The collection helper should produce "name (1 item): ..." for one element and "name (N items): ..." for more, and return the builder unchanged for an empty input. Dictionary should give the single-line form for one pair and the indented form for several. The indent helper should return an empty string for a single-line builder and for zero level with zero offset. It should also clamp negative totals to zero, and give Offset plus two spaces per level, for example eight spaces for Offset 4 with two levels. If these pass before and after the rename, the rename is confirmed to be behaviour-neutral.